The Zaerie hand-saw script casts `GetComponent` results through `object` before casting to the real component type, as in `(Monster)(object)...`. These double casts add noise and hide intent, and other Zaerie-related scripts have the same clutter. We want the script to read like ordinary Unity C#, with no change in behaviour, so it is easier to review and maintain.

In ZaerieHandSaw, every lookup takes the form `(T)(object)x.GetComponent(typeof(T))`. It is used to turn on `MonsterAlwaysFacesHero`, to read `baseDamage` from `Monster`, and to check `isVisible` on the `SpriteRenderer`. `GetComponent(Type)` returns a `Component`. `MonsterAlwaysFacesHero`, `Monster` and `SpriteRenderer` are probably all `Component` subclasses, so a direct downcast compiles and does the same runtime type check. The hop through `object` changes nothing except readability.

I'm dropping the intermediate `(object)` and keeping the explicit cast, rather than switching to generic `GetComponent<T>()`. That keeps the change mechanical and the behaviour identical. A missing component still gives null, and the member access on it still throws as it does now. I'm applying the same cleanup in Zaerie, ZaerieExplosion and IceWandBolt, along with a few similar simplifications there. Examples are redundant `(UnityEngine.Object)` casts in an equality check, a pointless `(float)` cast, and dead temporaries. Other call sites in the project probably need the same pass.

There is no new logic to test. A sanity check is enough: the project compiles, and the saw still damages the hero, uses the monster's `baseDamage`, and only emits sparks while visible.